A TreasurePickupEvent can crash the treasure manager. This happens when it names a treasure ID that is no longer tracked, such as a second pickup of the same treasure or a pickup of treasure cleared at round start. It also happens when the picking entity cannot be found or is not a submarine. In that last case the treasure is destroyed but pickup handling still runs. Such pickups should be logged and ignored without breaking the game.

Right now OnEvent indexes spawnedTreasures directly, and the comment itself admits the indexer throws for an unknown ID. Duplicate or stale pickup events are realistic because the ID is removed before the first pickup is handled. After that, BoltNetwork.FindEntity may return null, and calling GetComponent on it would fail. Even when subEntity is null the code logs and destroys the treasure, but then it falls through to thisTreasure.HandlePickup with a null sub. That is a plain missing return.

I'll use TryGetValue and log an error before returning on an unknown ID, rather than a ContainsKey check followed by the indexer. I'll guard the FindEntity result before GetComponent so a null entity also reaches the "No SubmarineEntity" branch, and I'll return after destroying the treasure. PowerupManager has the same fall-through and needs the same early return. Tests should pin down that a pickup by a non-sub entity only removes the object, and probably that a repeated pickup of the same ID is ignored.